The receiver lookup in DeviceBattery fails to build because the calls to OnboardHid.Find still use the old named-argument labels. The labels need to match Find's current parameter names so the receiver interface is located again and battery reporting for these devices works.

Scan tries three OnboardHid.Find calls in turn and returns the first hit. The first two pass a usage value, 0x10000 and then 0xFF000001. The third matches an interface with a report length of 65. All three pass the optional predicate through a named argument called filter, and the third passes 65 as input. Find's signature has probably changed elsewhere, so the parameter I pass the predicate to is now called where and the length parameter is outLen. C# named arguments bind by name, so these calls no longer compile. I rename the argument labels only. I am not reordering to positional arguments, because the optional parameters make the argument order easy to get wrong.

The meaning should stay exactly the same. The same usages are tried in the same order, and the wired-cable short-circuit still runs through Scan. I still need to check that outLen really means the same thing input did. If input meant an input report length and outLen means an output length, the third fallback would match different interfaces. I also need to search for other callers of Find that use the old names. A test should confirm that the wired check still returns null and that the fallback order still picks the first usage that matches.